The ActiveX wrapper classes for the stat-key and soft-key controls contain casts that do nothing. Examples include casting the event-handler fields to their own delegate type before invoking them, casting the result of AxHost.GetFontFromIFont to Font, and explicitly widening Int16 state values to int. These casts add noise, draw compiler and analyser warnings about redundant conversions, and make the wrappers harder to read and review. The goal is to clean these wrappers up so they contain no unnecessary conversions. Behaviour for consumers of the Font property and the state and key events must stay exactly as it is.

In this wrapper the Font getter returns base.Font unless ocx is non-null and PropsValid() holds. Otherwise it calls AxHost.GetFontFromIFont and first upcasts ocx.Font to object. That method already takes an object and returns a Font, so the upcast adds nothing. Each of the four Raise methods (RaiseOnStateChanged, RaiseOnStatKeyUp, RaiseOnStatKeyDown, RaiseOnStatKeyClick) copies its backing field (stateChanged, keyUp, keyDown, keyClick) into a local, casting to the handler type, then null-checks the local and invokes it. The fields are probably already declared with exactly those delegate types, so each cast is an identity conversion. I still need to confirm the field declarations before dropping them.

The simple fix is to delete the casts and change nothing else. I keep the copy-to-local pattern because it is what protects against a subscriber being removed between the null check and the call. Switching to the null-conditional invoke would also work, but it changes shape beyond the cleanup. It would also be inconsistent with the neighbouring wrappers, which should follow one style. Everything else in these methods stays the same, including the DebuggerStepThrough attributes and the Font setter.

The same kind of cleanup is needed in the sibling wrappers: the Font getters in the soft-key and user-stat-key wrappers, and a Version getter that casts to string. There are also the event sinks that cast Int16 state values to int before building StateChangedEventArgs and StateKeyEventArgs. Widening short to int is implicit and lossless. Removing that cast only works if those constructors have no short overload that would now bind instead, so I need to check that. Tests should verify that Font still falls back to base.Font when ocx is null, and that each event still reaches its subscribers with the same state and bPlus values.